Labels printed for Ixlarix show the two quantity fields the wrong way round. The QT cell shows the specification quantity (SNP), and the SNP cell shows the number of pieces actually in the box. On a partly filled last box this tells the receiving side the wrong count. QT should show the pieces in that box and SNP the catalogue specification, on fresh prints and on reprints from stored rows. The tests should catch any future swap: today they pass with the values reversed, because nothing checks those two cells against different numbers.

In both constructors of the report, xrtc_QT is bound to the "snp" column and xrtc_SNP to "sz". The comment there already warns that a cell shows whatever column it is bound to, whatever the cell is called. So the fix to the report is just to swap those two bindings. Nothing has caught the mistake because no test compares these cells when the two values differ. A full box, where the pieces equal the specification, would look right either way.

For the Ixlarix test I want to assert on the printed pages, but PrintEachSize returns void and keeps its pages variable inside the loop. I could repeat the print call in the test, but that would redo the import, print and LabelInfo bookkeeping the helper already does, and the refusal checks would get in the way. It is simpler to lift pages out of the loop and have the helper return the pages of the last size, and to say so in its summary. Ixlarix has only the A4 entry, so "last" is its only size. The other callers can ignore the return value. The assertion uses the last box, which holds 20 of the catalogue's 40. I match "xrtc_QT: 20\r\nxrtc_SNP: 40\r\n" as one string, so the pairing and the order of the two cells are both pinned.

The query-screen reprint goes through the same report. Its LabelInfo fixture currently stores 50 for both PracticalLoadingQuantity and SNP, which cannot reveal a swap. I will change SNP to 60 and assert QT 50 with SNP 60 in the reprinted pages. The QR payload does not contain SNP, so its expected string stays the same.